The inventory turnover report shows the wrong numbers under its remaining-balance columns. With packing grouping on, the count and quantity columns under "مانده" appear swapped. With it off, the single remain column shows the pack count, not the remaining quantity. Each column should show the value its header names.

When xGroupByPacking is set, the method adds two columns under the "مانده" group. The narrow one is headed "تعداد" (count) but bound to the "Remain" field. The wider one is headed "مقدار" (amount) but bound to "RemainPackCount". When grouping is off, only the second column exists and is headed "مانده", yet it still pulls "RemainPackCount". So the field names are crossed between the two AddColumn calls. The fix is to swap them: "RemainPackCount" goes to the count column and "Remain" to the quantity column.

I keep headers, widths, alignment and the flags passed to AddColumn as they are, along with the RemainColumnIndex assignments. The comment notes that the later assignment wins, so RemainColumnIndex still ends up on the quantity column. Whatever uses that index probably now reads real quantities, and it is worth checking that this is what it expects. A test should render the report both with and without packing grouping. It should check that the quantity column carries each row's Remain value and that the count column carries RemainPackCount.